The program does not start up or track position properly. The form's load setup never runs, so the app path, the screen scaling for non-96-DPI displays, the device serial, the version and the running flag are never set, and the start panel is never sized. Readings from the GPS serial port are never turned into a current position or a signal-quality display. The course background is also drawn onto the map with an unsuitable unit. The app should start cleanly, scale its layout, and follow the player's position only when the receiver reports a valid fix.

Right now Form1_Load has no Handles clause, so nothing ever calls it. Everything it sets up is skipped: PanelStart is never made full screen. AppPath, ScreenXRatio, ScreenYRatio, SerialNo, version and StillRunning are never given values anywhere I can rely on. The ratios matter a lot. The score card computes its inset from ScreenXRatio, DrawOnScreenYardage divides a font size by ScreenYRatio, and the shot panels are sized from frmmain.ScreenXRatio. The GPS timer also re-enables itself only while StillRunning is True. I'll wire the handler to MyBase.Load and set those values first. The ratios come from CreateGraphics DPI divided by 96, because that is the DPI the layout was drawn at.

The second gap is reading position from sPort. Serial data arrives in arbitrary chunks, so a read can end mid-sentence. I'll prepend the leftover LastLine, split on line feeds, and keep the final piece as the new LastLine for the next tick. I'll trim each complete line so a trailing carriage return doesn't spoil the last field.

Only two sentence types matter. $GPGGA is accepted when the fix quality in field 6 is above 0, and it also provides the satellite count and HDOP. $GPRMC is accepted when status field 2 is "A". Both carry latitude, hemisphere, longitude and hemisphere in consecutive fields, starting at index 2 for GGA and index 3 for RMC. One shared block can therefore fill MyPoint from a start offset, negating the value for S and W and using the existing ConvertLongLatToDouble. I considered switching to the port's data-received event, but the code already polls on GPSTimer and updates LblGPS on the UI thread, so I'll keep polling.

There are a few edge cases. The length guards must cover every index used: a GGA needs more than 8 fields and an RMC needs more than 6. An empty field passes through Val as 0, so a GGA with an empty quality field is rejected. SatQuality is 100 divided by HDOP, capped at 99. An HDOP of 0 in a double produces infinity, which the cap turns into 99 rather than an error. Separately, the background DrawImage call passes a source rectangle in image pixels, so GraphicsUnit.Pixel is the correct unit; Display is not the one that matches those coordinates.

Other parts move with this. CreateShotPanels in the shots module sizes panels from the ratios, so it probably needs to run after Load has set them, and I still need to check where it is called. The drawing code needs explicit Single conversions now that the ratios feed Graphics calls. The hole and green arrays need to be dimensioned before they are indexed. Tests should check several things: a sentence split across two reads yields one position; S and W give negative values; GGA quality 0 and RMC status V leave MyPoint unchanged; and HDOP 2 shows "GPS 50%".